The settings dialog cannot change several things that already exist in the configuration. There is no way to pick whether a target's translation is laid over the window or shown in a separate capture window. There is no way to choose whether the overlay shows only the text under the pointer or hides it. There is also no way to turn popup-class learning on or off. Users have to edit settings.json by hand for these. The dialog should edit all three, save them, and show the saved values when it opens again. The window kind and pointer behaviour are per target, and popup learning is app-wide.

The view model edits one target's settings. It loads the translator and languages into the `settings` object, reads `ModelStorageRoot` straight from `CommonSettings` in the configuration, and fills `LearnedPopupClasses` from the learned popup store. On save it serializes each section and writes `ModelStorageRoot` into the `CommonSettings` child object of the root. It then reloads. The target settings object already has `Overlay` and `InvertPointerBehavior`, but the dialog exposes neither of them. The app-wide `UserSettings.LearnPopupClasses` is never read or written by the dialog.

For the two per-target flags, the simplest choice is pass-through properties on `settings`. That object is already what gets saved for the target, so the values end up where the translator and language go. They also inherit the default-versus-target behaviour that already exists, with no extra bookkeeping. I could mirror them in `[ObservableProperty]` fields and copy them back on save. That duplicates state, and nothing else changes them while the dialog is open, so forwarding is enough.

Popup learning is different. It is app-wide, not per target, so it must not sit on the target's settings. It follows the `ModelStorageRoot` pattern instead. I read it at load with `configuration.GetValue<bool>` on the `UserSettings:LearnPopupClasses` path, which yields false when the key is missing. On save I write it into the `UserSettings` child object through `ChildObject`, next to the `CommonSettings` write. This way, saving from a target's dialog still changes the app-wide value. That matches the comment I'll put on it. The header comment of the view model should also list the window kind, pointer behaviour and popup learning mode.

Edge cases. Opening the dialog for a target that has no override should show the inherited `Overlay` value, and saving it must not change the defaults. The learning flag lives outside the target, so saving from any target or from the defaults writes the same key. The view still needs bindings for the new properties, probably checkboxes; I need to look at the XAML. None of the new properties raise change notifications. That is fine as long as only the view sets them.

A test should open the dialog on "notepad" in apply mode and check that `Overlay` starts true. It then sets `Overlay` to false and `LearnPopupClasses` to true, and saves. Finally it builds a fresh provider and checks three things. Through `IOptionsSnapshot<TargetSettings>`, the "notepad" named value has `Overlay` false while the default value stays true. `IOptions<UserSettings>` reads `LearnPopupClasses` as true. That shows the per-target write didn't leak into the defaults, and that the app-wide write landed.